The driver's relay write code reads the four relay states from the signal-relays contact state DTO using the short names S1 to S4, which the DTO does not expose, so that code cannot build. Those names should work without changing the DTO's JSON shape.

Today SignalRelaysContactStateDTO is a positional record with the nullable bools RelaySignal1 through RelaySignal4, plus an indexer and a RelaySignalType-based lookup. The driver's write path refers to the same four states as S1..S4. Renaming the positional parameters would change the JSON property names and break every other caller that constructs or reads the record by its long names. So I'll add four read-only computed properties, S1..S4, that return RelaySignal1..4. This mirrors how RelayTypeForAction is gaining Relay1..Relay4 aliases for the driver.

Each alias needs JsonIgnore. Without it, System.Text.Json would emit S1..S4 alongside the real fields and duplicate every state in the payload. The aliases pass null straight through, so an unknown state stays null. A test should check that each S property equals its RelaySignal counterpart for true, false and null. It should also check that the serialized JSON contains no S1..S4 keys.